The title screen class, like the other screen controllers, begins with a long block of per-type aliases into the com.draritec.lib namespace and an alias for UnityEngine.GameObject (UG, GO, EGO and so on). Child lookups read as static helper calls such as EGO.FindChild (view, "..."). This is noisy and hard to read. Every new library type needs another alias line, and the short names mean different things to newcomers. The wanted outcome is that the title screen reads like plain Unity code, using the real type names and natural child lookups, with no change in behaviour.

Right now Title imports each library type through its own alias: UG for UnityEngine.GameObject, GO for GameObjects, EGO for ExtendGameObject, plus Buttons, DevPanel and Events. The view field and the OnClick parameter are typed as UG. Every lookup of a child goes through EGO.FindChild (view, path). That covers CreatorLocked, CreatorUnlocked and the two BtnWatchReplay buttons, in both the constructor and OnActionReplayReady. None of this is wrong. It is just friction, and the same pattern is repeated in LevelSelect, LevelEdit and GameComplete, which I'm cleaning up at the same time.

I'll replace the alias block with a single using com.draritec.lib, and spell out GameObject and GameObjects in full. FindChild is presumably an extension method on GameObject, given the ExtendGameObject name. If so, the namespace import brings it into scope and I can write view.FindChild ("CreatorLocked"), which is the natural form. I could keep EGO and only drop UG, but that leaves the inconsistency in place. Also, once the namespace is imported, the static call ExtendGameObject.FindChild (view, ...) would just be a wordier way of calling the same method. One thing to check is that nothing in com.draritec.lib is itself named GameObject. A clash like that would make the name ambiguous once the whole namespace is imported. The other files use the same import, so it's probably fine, but I'll confirm.

Behaviour should be identical. The same paths go to the same method, and SetActive gets the same conditions from Courses.all [1].isLocked and ActionReplay.IsSupported (). Buttons.Init and Events.Listen resolve through the namespace instead of through their aliases. To check it, I'd rebuild the project and then open the title screen with replay recording both ready and not ready. The right locked or unlocked panel should appear, the watch-replay buttons should hide, and they should show again once EVENT_ACTIONREPLAY_READY fires.